The framework tests for tips, message boxes and pop-ups build their own copies of each UI piece by hand. They never exercise the notification, message box and pop-up window that the running app actually shows. The test should drive the real ones the app sets up at start, so it checks what a user sees.

Right now the test calls EngineHost.Reset. It then makes a fresh NotificatioManager and MsgBoxWindow from named prefabs through Prefabs.Make and Prefabs.Place, and takes the pop-up control from Prefabs.PopUps. Those objects sit outside the app's UI tree, so the test only shows that an isolated component works. It says nothing about the pieces the app wires up. The other framework tests are moving to Player.Start and Player.BehindLogin, and this one should follow so they all start the same way. A start through Player brings up the real UI. From there I can take the toast and the box from Player.UI.UiRoot with GetComponentInChildren, passing true so that inactive children are found. Those windows are probably hidden until they are needed.

The pop-up control is looked up by finding the "PopWindows" object and taking its UI_PopWindowsControl. That depends on the object name staying stable, and if it changes, Find returns null and the lookup fails. Everything besides the start and the lookups stays the same: the log capture, the Sender, and the confirmed/cancelled counters. The test should still show that each tip, box and pop-up displays its text and runs the action the user picks.